Several methods in GCManager use vague local names such as `p`, `highsc`, `temp`, `tempD`, `tempW` and `index`. Because of this, the parsing and page-navigation code is hard to read and review. In the leaderboard and list parsers, one name `temp` refers to different things in different methods. In `loadImage`, `index` is not an index at all. I want these locals and the `GoToPage` parameter renamed so each name says what the value holds. Behaviour must stay exactly the same. This is a readability cleanup ahead of further work on this class.

GoToPage takes a single parameter named `p`. The method first calls CheckInternet unless `p` is PageName.None. It loads `GCInfo._nextScene` when `p` is NextScene. If `GCInfo._internetAvailable` is false and the target page is not SuggestedItem_Page, NextScene, None or Main_Page, it sets an error popup. Otherwise it moves `currentPage` into PrevPage and sets the new page. None of this changes. I only rename `p` to `page`, since a one-letter name in a condition with four comparisons is easy to misread. C# parameter names can matter to callers that use named arguments, so I probably should search for calls like `GoToPage(p: ...)`. Most likely every caller passes the argument positionally.

GetUserDetails stores the parsed "high_score" in `highsc`, and it only reaches SetScore when the current score is "0". Renaming it to `highScore` is cosmetic.

GetPowerUpData is where the vague names hurt most. It splits the text on commas into `temp`, builds `tempD`, and splits each element on a colon into `tempW`. The names `pairs`, `powerUps` and `keyValue` describe the actual data. The resulting dictionary is assigned to `inAppDetails`, so `powerUps` fits. I am deliberately not changing the logic. The check on the first element being empty and the unguarded index into `keyValue[1]` stay as they are, because this pass must not change behaviour. Any hardening belongs in a separate change.

The five list parsers for the game list, reward list, and weekly, daily and all-time high scores each cast the array element into a local named `temp`. Each element is one record of the JSON list, so `entry` is the name. I rename all five the same way so they stay visibly parallel. The field keys ("name", "storeLinkApple", "reward_points_required", "gc_store_link", "icon", "gc_login", "gc_score", "avatar") and the target lists stay untouched. I considered folding the three high-score parsers into one helper, since they are nearly identical. That would be a structural change that widens the review, so I leave it out.

In loadImage, `index` counts items whose `locked` flag is set and is then compared against `list.Count` to decide whether every image has loaded. It is a counter, not an index, so `loadedCount` says what the comparison means. The loop variable `i` remains the real index.

I have to watch for shadowing and collisions. `entry`, `pairs`, `powerUps`, `keyValue`, `highScore`, `loadedCount` and `page` must not clash with existing fields or other locals in the same scopes. In particular, `page` must not hide a static field used inside GoToPage, and `highScore` must not collide with a class member. A compile confirms this. For testing, the existing behaviour is what gets pinned. Parsing "a:1,b:2" should yield a two-entry `inAppDetails`. An empty string should yield an empty dictionary. GoToPage offline to a non-whitelisted page should set `errorPopup`, while going to Main_Page should set `currentPage`. loadImage should return true only when every item is locked.